Switching project from the main window (F9) and bringing a project's databases up to date both stop with a "not implemented" error for issue 5. Today nothing can produce a project's configuration (server, Estuder, Pass and System databases, credentials, name) from its entry in the projects file. Nothing can tell whether that project's three databases are reachable either. I want both to work. A registered project should yield a ready configuration whose connection strings point at its databases. The reachability check should answer yes or no and never crash, so the switch can refuse a project it cannot connect to.

At present both `GetConnectionStringsObject` and `VerifyConnectionToProjectDatabases` just throw `NotImplementedException` with an issue 5 message. The database upgrade step in `CLS_Project.VerifyProjectDatabases` builds its connection strings through `GetConnectionStringsObject`, and the F9 project switch probably does too. So both features fail at the first call.

For the configuration, I look the project up in `ProjectsTable()` by matching its "Id" column against `project.Id`. I read the cell with `CInt(Val(Field(r, "Id")))`, so a blank or odd cell becomes 0 and does not blow up the search. If no row matches, I throw an exception that names the project id and `ProjectsFile`. Handing back an empty configuration would only fail later in a more confusing place.

I build a new `CLS_Config99` with the same file name and directory as the current `PROCNASA.GLOBAL.CONFIG`. Saving it then replaces the configuration in use rather than writing a stray file. The row supplies the server, the three database names, the user, the password and the project name, and `ProjectCode` comes from `project.Id`. `ProjectStatus`, the licence identifiers and `CLAVE_SISTEMA` are carried over unchanged from the current configuration, because they belong to the installation rather than the project. Finally I fill `CONN_STRING_SIST`, `CONN_STRING_PASS` and `CONN_STRING_BOOK` from the Estuder, Pass and System connection-string properties. Code that reads those fields then sees the new project immediately.

The verification reuses this configuration and asks `SqlHelper.VerifyDatabaseConnection` about Estuder, then Pass, then System, joined with `AndAlso` so it stops at the first failure. The whole check sits in a Try block. An unregistered project or any other exception is written to the trace and returns False, because callers want a yes or no, not an error dialog.

Tests should check that a registered project gives a configuration with its server, databases and name, and that `ProjectCode` equals its id. They should check that the licence fields match the current configuration, and that the `CONN_STRING_*` fields equal the computed connection strings. An unknown id should throw from `GetConnectionStringsObject` but give False from the verification. An unreachable server should also give False. The F9 switch scenario in the issue 5 window tests should exercise both functions end to end.